When a look is swapped onto a target, the donor model sits at the wrong height, floating above or sinking into the ground. The bottom of the donor's box should line up with the bottom of the target's box, measured from the feet, as it already does sideways and forwards.

The horizontal terms follow one clear pattern. `left` and `fwd` are the target's `RendererOffset` plus `ts.Center`, and the donor offset is that value divided by `k`, minus `ds.Center`. The vertical term breaks this pattern. `bottom` subtracts `o.RendererOffset.y` instead of adding it, and it subtracts `ts.Extents.y` twice. The donor's y offset is then negated and has `ds.Extents.y` subtracted once more. Simplified, it comes to -bottom/k + ds.Center.y - 2·ds.Extents.y. That matches the intended alignment only by coincidence.

I'll define `bottom` as the height of the target box's bottom above its feet: offset.y + Center.y - Extents.y. It can be negative. I'll set the donor y offset so that (offsetY + ds.Center.y - ds.Extents.y) scaled by `k` lands there, which gives bottom/k minus the donor's own bottom. This mirrors the x and z terms, and the comment is updated to match.

A test should build target and donor bounds with nonzero centers, extents and offsets, and a `k` other than 1. It should assert that the donor's scaled box bottom equals the target's, including a case where the target box extends below its feet.